The X Protocol message classes in com.mysql.cj.x.protobuf, including MysqlxCursor.Open.OneOfMessage, are cluttered with explicit `(object)` casts wherever a value goes to something that already takes `object`. This happens in reference checks, `equals` calls, hash mixing and return statements. The casts add noise, hide what each comparison means, and draw redundant-cast warnings from the C# compiler and analyzers. The code should read as plain C#, with equality, hashing, builder creation and instance creation behaving exactly as they do now, and no warnings left.

In MysqlxCursor.Open.OneOfMessage, `toBuilder` checks whether `this` is the shared `DEFAULT_INSTANCE` with `object.ReferenceEquals`, casting both arguments to `object`. `equals(object obj)` first does a reference check on `obj` and `this`, then compares `getPrepareExecute()` and `getUnknownFields()` of the two messages, each argument cast to `object`. `hashCode` casts the descriptor to `object` before `java.lang.Object.instancehelper_hashCode`, and `newInstance` casts a fresh OneOfMessage to `object` before returning it. In every one of these spots the target parameter or return type is already `object`, so the implicit reference conversion does the same work. Each cast only adds noise and a compiler hint.

I plan to drop the casts and not touch anything else. That seems better than reworking the comparisons, for example swapping `ReferenceEquals` for `==`. These are reference identity checks, one against a singleton, and should stay explicit. The one thing I need to rule out is overload resolution. If a message type declares an `equals` overload narrower than `equals(object)`, a call without the cast could bind to it instead. In the same way, `instancehelper_hashCode` might have an overload for descriptor types. Probably neither exists, but I'll check the message base classes and the helper before relying on that.

The same cleanup applies to the sibling files in the package: MysqlxPrepare's OneOfMessage equality and parse helpers, the MysqlxCursor.Close builder's `mergeFrom`, and the `valueOf(EnumValueDescriptor)` checks on the enums. The Close builder and the enum checks use `==` and `!=` rather than `ReferenceEquals`. There the `(object)` cast matters if the operand types overload `==`, because removing it would turn a reference test into a user-defined one. I'll confirm that the message, registry and descriptor types declare no such operators. I'll also check that the `is MysqlxCursor.Close` pattern still allows the direct cast in `mergeFrom`.

Behaviour should stay byte-for-byte the same, so tests should pin that down. `toBuilder` on the default instance and on a populated instance should both still return a usable builder. `equals` should still return true for the same reference and for equal messages, and false when `prepare_execute` or unknown fields differ. Equal messages must still hash equally. `newInstance` should still return a new OneOfMessage. For the enums, `valueOf` with a descriptor from another enum type must still throw IllegalArgumentException with "EnumValueDescriptor is not for this type.".